The island check in world generation miscounts islands. Tiles already assigned to an island still start a new search and create empty or near-empty islands. Empty positions next to land are added to islands and inflate their size, and the starting tile itself can be left out. A lone tile should count as an island of its own and stay. Island sizes should count only real tiles.

Today fillCheck queues every tile key as a start and runs a flood fill from each one, whether or not the tile was already reached. For each neighbour not yet in done, it marks the neighbour done and appends it to the island even when no tile is there. It enqueues the neighbour for visiting only if PositionHasTile. The start position is never added to done or to the island up front, so it only gets in when a neighbour reaches back to it. A single isolated tile therefore gives an island of four empty positions without the tile itself. Every later start on an already-visited tile gives a spurious, empty island. Whatever consumes islands afterwards is probably misled by these sizes and members.

I will skip a start whose position is already in done, and seed the island with the start. Only tile-holding neighbours get marked done and added, at the moment they are enqueued. Empty positions then never enter done or any island. A test should pin down that a 1×1 world keeps its one tile. Generated layouts probably shift, so fixed coordinates in tutorial tests need re-checking.